The main dashboard never starts its camera preview when it opens, and the toolbar's comm-port drop-down and Connect button do nothing when used. Opening the dashboard should start video capture, or report that no camera is found. Picking a port on the toolbar and pressing Connect should open that port, the same as the communications form does.

Right now frmAVC_Main handles Deactivate to save the dashboard and has menu handlers such as SupressMessagesToolStripMenuItem_Click. Nothing calls CaptureVideo when the form appears, and tscbCommPortSelect and tsbConnect have no handlers at all. I plan to call CaptureVideo from the form's Shown event. Shown is later than Load, so the window handle exists before the video window gets parented to it. For the toolbar, I don't want a second port-opening path. Changing the combo's selection will set frmCommunications.lbUSBDevices.SelectedItem, and Connect will call OpenCommPort, which probably reads that list's selection. Then the toolbar and the communications form stay in step.

Edge cases: a machine with no camera should get a "No Cameras were detected" message, not an exception. The teardown path releases the DirectShow interfaces and may be handed non-COM objects, so each release needs an IsComObject check. A test should open the dashboard through the communications form and assert the form is visible. It should also check that the no-camera message appears and that live values still update.